SessionLock fails to initialize on Mono because it assumes FormCollection has a private CollectionSyncRoot field, which Mono's WinForms lacks. The class should still load and work there, falling back to its own lock when that internal field isn't present.

Today GetOpenFormsLock reflects on FormCollection for the non-public static field CollectionSyncRoot and calls GetValue on the result directly. On .NET Framework that returns the object Application.OpenForms locks on internally, so holding it keeps the collection steady while we copy it. On Mono the field does not exist, GetField returns Nothing, the GetValue call throws, and because _OpenFormsLock is a shared field initializer the whole type fails to initialize. Every use of SessionLock then fails.

I'll use the null-conditional on GetField and coalesce to a fresh Object with If(). I keep reflection on the .NET side rather than always using a private lock, since sharing the framework's sync root is what actually guards the copy there. On Mono a private lock only serializes our own copies, not the framework's changes to the collection, which is the best available and better than a type that won't load. Another edge case is the field existing but holding Nothing; the coalesce covers that too. The summary comment needs updating to describe the fallback. A test should check that GetOpenFormsLock never returns Nothing and that the type initializes when the field is absent.